Two bugs in the ship manager's frame update and missile collision code need fixing. First, when a ship spawns another ship during its own update, the per-frame scan can stop before reaching every ship that was alive at the start of the frame, so some ships skip an update. Second, a SuperBomb2's boosted damage of 100 against a MiniBoss leaks onto every ship tested after the MiniBoss in the same check. Every pre-existing ship should update each frame, and only the MiniBoss should take the boosted damage.

The process loop copies numActiveShips into ne before it starts. It walks the pool up to MaxShips, counts each inUse slot in nums, and breaks once nums == ne. If ship.process() spawns a ship into a free slot further along, the scan meets that new slot and counts it. The break then fires early, and a ship that existed before the loop never gets processed that frame. The snapshot guards against a growing numActiveShips but not against new ships landing in slots the scan has yet to reach.

I plan to keep a running count of creations that only createShip bumps, snapshot it next to ne, and add the difference to the break target, so nums compares against ne plus the ships spawned during this pass. I could make the limit track numActiveShips live, but frees during the pass lower that count and the early exit would come even sooner. Counting creations alone keeps the existing behaviour for frees, where the scan just runs a bit longer. Adding creations can only push the break later, never earlier. A new ship placed in a slot the scan has already passed is counted in the target but never met, so the loop simply runs on to MaxShips. Tests should spawn a ship from inside process into a higher slot and check that every earlier ship still updates.

The collision check assigns damage = 100 to the parameter itself, so every later ship in that loop receives 100. A local shipDamage, reset from damage for each ship, confines the boost to MiniBoss targets. A test should fire a SuperBomb2 where a MiniBoss sits before a regular ship and confirm the regular ship takes the normal damage.